In BattleMain's Start, the spawned battle joystick is held in a local variable called `instance`. The class is a singleton, so that name is easy to confuse with the singleton accessor. Give the joystick object a clear name, and keep its behaviour exactly as it is.

Start loads the "Prefabs/UI/BattleJoystick" prefab and instantiates it under `MySingleton<LuaGameMain>.instance.m_UIRoot`. It stores the result in a local named `instance` and then renames the GameObject to "joystick". BattleMain derives from `MySingleton<BattleMain>`, and that base probably exposes a static `instance`. So the local probably shadows it inside Start. Any later use of a bare `instance` in this method would quietly get the joystick GameObject instead of the singleton. Even if nothing does that today, the name misleads anyone reading the method, which already uses `AssetMgr.instance` and `MySingleton<LuaGameMain>.instance`.

I am only renaming the local to `joystickGo`, which says what it holds, and updating the one line that sets its name. The object's name, its parent and the load path all stay as they are. I still need to check the rest of Start for any other bare reference to `instance`, and make sure each one now resolves to what was meant. There is no new behaviour to test. A quick check that a GameObject called "joystick" still appears under the UI root when the battle starts is enough.